UI windows and popups all talk to the same event-loop service, but each one reaches it under a different name: MetaFlow, controller, EventLoop, EventBus or eventBus. Some also call Insta.Init through Core and some do not. This makes the screens hard to read, search and maintain. Every screen should reach the service the same way, and no screen's behaviour should change.

In the gameplay window, the pause input binding and the pause button both raise OpenPauseMenuPopupEvent through MetaFlow. The race-end handler calls MetaFlow.CancelLatestLoop when the end is not forced or the player is in career. The loop itself runs through MetaFlow.RunLoop. After PausePopup's Flow, the window cancels the latest loop if the player retired in career. The other screens make the same calls, including RaiseEvent, RunLoop, CancelLatestLoop, CancelLoop, CancelLoopStack and EnqueueEvent, but through whichever alias each class happened to pick. Nothing is wrong with the semantics. The problem is the scatter of names, and a grep for the loop entry points misses half the callers.

I am pointing every caller at a single short accessor, aox. I am not keeping one of the existing aliases, because each of those names already means something else locally; EventLoop, for example, is also the type name. The call sites stay identical apart from the receiver. The conditions around CancelLatestLoop and the early returns on RaceEnded must stay exactly as they are. Before the switch, I need to confirm that aox exposes every method these screens use. The old aliases probably still live in base classes or fields, and I need to sweep for leftovers elsewhere. In the same pass I am dropping the Core qualifier on Insta.Init. Tests should pin down the following. Pause still opens the popup from both the input and the button. A non-forced end, or any end in career, cancels the race loop. A forced finish outside career keeps it running. Retiring from the pause popup in career ends the loop.